Replies from the SlimServer CLI are read with one socket read. A reply larger than the receive buffer, or one that arrives in more than one packet, comes back cut short. Later commands can then read the leftover bytes as their own reply. Separately, fetching playlist entry info fails outright for an entry with no duration, such as an internet radio stream, because the empty duration cannot be parsed. Whole replies should always be returned, and a stream in the playlist should report a duration of 0 instead of breaking the call.

Both places that send a command and read the answer do the same thing today. They allocate a buffer of sock.ReceiveBufferSize, call sock.Receive once, and decode the whole buffer, ignoring the byte count. The code only trims the trailing '\0' padding because of that. If the server's reply is split across packets, which a slow link or a long playlist reply makes likely, the first read returns only a fragment. The rest stays in the socket and gets mistaken for the next command's answer. The comment above the first read already admits this. The protocol ends every reply with a newline, so that is the natural end marker.

I'll loop on Receive, appending only the bytes actually received, until the text ends with "\n" or Receive returns 0 because the peer closed. The zero check matters so a dropped connection doesn't spin forever. The existing TrimEnd stays and still removes the newline. Both the login-time path and the general Send path get the same loop. I considered pulling the loop into a shared helper, but I'm keeping the change local to those two call sites. The loop does assume a read never ends mid-reply at exactly a newline that belongs to another line. That holds for one command per round trip.

For the playlist info method, double.Parse throws FormatException when the duration reply is empty, unlike the text fields, which just become empty strings. Using double.TryParse with NumberStyles.Float and the same provider leaves song.duration at 0 on failure, and that is a reasonable value for a stream. Tests should cover two things. A fake server that writes each reply in two chunks with a pause between them must still yield full answers on consecutive Sends. A stream URL enqueued into the playlist must report duration 0.